Model > Update table schema, and other actions that read a data source, do not work properly when started from a menu item in the main window. The action's work hangs or never finishes. Running such an action from the menu should compare and apply changes the same way as other entry points. A failure should be shown to the user, not thrown at the menu.

Today Run calls action.Execute(arg) synchronously inside a try/catch that shows failures. For an action whose body is asynchronous, such as the schema compare that reads a PostgreSQL source over ODBC, the continuations need the window's message loop to run. Execute probably blocks the UI thread waiting on that work, so the continuations never get their turn. The fix is to make Run an async void handler and await action.ExecuteAsync(arg). Async void is acceptable here because it is a top-level menu event and the existing catch still sees exceptions after the await.

MultiAction stays on the synchronous Execute path. Its grouping probably has no meaningful async form, though I should still check that. The early return for a disabled action with a null argument and the telemetry event stay as they are.

A test should drive Model > Update table schema from the real menu on imported tables after the source schema changes. It should confirm the changes are listed and applied as one undo step.